Several hall UI tests repeat the same setup by hand. Each one makes a temp scratch folder, starts a file download server over the bin "files" folder, starts a hall with player1, builds the "mobile/" url prefix and the persistent path, then deletes the folder. This copy-paste invites drift. I want one shared way to get that environment, so each test states only its own hall setup and its run.

In the popup test, the Played constructor builds a scratch path under the temp folder and opens a FileServer on HostRuns.Bin's "files". It also opens a HallServer with a single HallAccount for player1 (700200u, purse 1000), starts both, and runs HallPopupRun in its own domain with download.Url + "mobile/" and scratch/persistent. Then it deletes the scratch folder. The LeaveAndJoin, MatchRoom and Push tests repeat the same steps with only the scratch folder name, the account purse, the hall configuration and the run changing.

I'll move this into a HostRuns.InHall helper. It takes the purse, a setup action on the hall that runs before start, and a function of the hall, url prefix and persistent folder whose result it returns. Here the setup adds built-in games and binds WeChat to 700200u, and the run returns the HallPopupResult. The helper has to keep the order the inline code has now: start the download server, run the setup, start the hall, run. Cleanup of the scratch folder moves into the helper too, so I need to check whether it still happens when a run throws. The DownloadServer using goes away. The popup assertions stay as they are and should still pass unchanged.